The active tasks that talk to the PFM680 device pass bare numbers like 0 and 1 as command modes, e.g. for locking and releasing the device. Readers can't tell what each number means without checking the protocol. The calls should state their intent by name.

Right now this task sends LockDeviceCommand(1) when it asks to lock the device. When it finishes, it switches to STATE_RELEASE_DEVICE and sends LockDeviceCommand(0). Only the surrounding state, a comment and the console messages tell you which is which. Other tasks have the same issue: TestControlCommand(0) to stop a test, UploadCalibrationCoefficientCommand with 0 or 1 to cancel or save, and EnvParamsControlCommand with 0 or 1 to read or write. Some of those even need comments to explain the digit. I'll give each command class named mode constants, MODEL_REQUEST_LOCK and MODEL_RELEASE_LOCK here, and use them at every call site. Changing the constructor to take an enum would be a wider API change than this needs.

The constants have to keep the same values as the literals they replace, so what goes on the wire doesn't change. That means 1 for request-lock and 0 for release. A test should build each command both from the constant and from the old literal and check that the encoded frames are byte-identical.